The OSI PI connector has three gaps. A configured property name for a PI point is ignored, because names are always derived by replacing characters in the point name. AF attribute lookups by sanitized name never match attributes whose names contain special characters. Newly created PI point data references on AF attributes are not persisted. Mapping, lookup and configuration should all behave as the user configured them.

Right now GetPropertyNameFromPIPointName always builds the name from the point name. It replaces dots, colons, spaces and slashes with underscores and never looks at _OSIConfig.OSIPIPointConfigTable. That table probably has rows that already say which property a point feeds, with "Source" holding the point and "name" holding the property. I'll scan the rows first and compare case-insensitively, since PI point names aren't case-sensitive. The match returns the configured name. The character replacement stays as the fallback when no row matches. If the same source appears in more than one row, the first row wins. A test should check a configured mapping, a mapping that differs only in case, and an unmapped point that falls back.

The attribute lookup has two bugs. The regex "/[^a - zA - Z0 - 9]" carries a stray leading slash and spaces inside its ranges, so it doesn't strip non-alphanumerics the way it should. Also, the comparison uses attr.Name, not sanitizedName, so the sanitized value is computed and never used. I'll fix the pattern to "[^a-zA-Z0-9]" and compare sanitizedName against attrNameSanitized. A test should find an attribute whose name has spaces or punctuation.

Finally, after the code sets the DataReferencePlugIn and the ConfigString, nothing checks the AF database in, so the change probably isn't persisted. I'll call elem.Database.CheckIn() inside the existing try so that a failure goes to the same catch.